The Jet test class is meant for windows whose SQL only works against Jet, but it still holds tests of Total_Report and Total_Abnormal, two reports whose queries probably no longer rely on Jet's functions. Those checks belong with the rest of the report tests, not here, where each one builds a new database. Once they are gone, the Setting_DeleteFile test should stand on its own, setting up its own trips and events, and the class summary should say accurately what the class now covers.

Today the class keeps a Trip insert statement and a TripValues array describing a 90-minute trip with 10 minutes idle. It also has a NewDatabaseWithTrip helper. That helper builds the database from SeedCar with its trailing ", 2)" turned into ", 1)" and then inserts that trip. Three tests use the helper. Total_Report reads the 總計 row and expects "01:30", "01:20", "12.5" and "2". Total_Abnormal expects "12.5" in column 11 for 2020-01-02. Setting_DeleteFile adds a second copy of the trip, re-dated to 2020-03-01 by string replacement, and then inserts an event on each day with the plate in lower case.

The class summary justifies the report tests by saying their SQL uses Jet's functions. If the report queries no longer need Jet, which I expect follows from the changes elsewhere, that reason is gone. Keeping the two tests here would only add slow UI runs against a fresh database and duplicate coverage that belongs with the other report tests. I need to confirm that coverage exists or is added wherever those reports are now tested, so nothing is lost. What remains here that depends on Jet is Setting_DeleteFile, whose SQL relies on Jet's date format. The summary should say that instead.

With the report tests gone, the Trip constant, TripValues and NewDatabaseWithTrip would serve one test. That test also had to rewrite dates inside the array with Replace, which is awkward. I would rather drop the helper and have the test insert one trip per day inside the loop that already inserts the events. The fixed values become literals and only the start and end times are parameters. This keeps every figure next to the one test that uses it and removes the string surgery on a shared array.

One detail needs checking. The test will call plain NewDatabase() rather than the SeedCar variant with ", 1)". That was presumably there to suit the report totals. I need to make sure Setting_DeleteFile does not depend on that seed column. I expect it does not, since deletion goes by date. The case mismatch between 'ABC-123' in trips and 'abc-123' in events must stay. It matters because Jet compares text without case, so the comment about it moves up to sit above the test. It also now mentions the two days.

The test should still pin down that trips and events dated before the chosen date are deleted and those on 2020-03-01 survive. It should also show that the lower-case event plate is matched like the trip's. Each day's trip still runs 08:00 to 09:30 and its event falls at 08:10, so the event sits inside the trip as before.